Two spots in this helper are hard to read. One builds a body-info message for each body found in a file target, and the other fills in style entries for each polygon style index. Both use generic temporaries like num, str, repeatedField and pairs of aliased message variables, which makes the code hard to review and maintain. I want these sections rewritten so they read clearly, with meaningful names and direct null handling. Behaviour must stay exactly the same: same ids, body type codes, style ids and ordering.

Right now the body loop copies bodyInfoListFromTarget into a local called repeatedField. It declares two GrpcBodyInfoMsg variables that point to the same new instance and sets Id through one and BodyType through the other. It spells out the null fallback for BodyId as a temp plus a ternary. The body type goes into a plain int called num: 0 for BRep, 1 for Mesh, 2 for anything else. The style loop is similar. It declares str, fills it either with string.Empty when the index is out of range or with a null-checked RenderStyleId held in a local, then copies str into renderStyleId1. None of this indirection does anything; it only hides intent.

My plan is to use one message variable, bodyInfoMsg, with Id set from BodyId ?? string.Empty, and rename num to bodyType. I'll add straight to bodyInfoListFromTarget. The switch stays a switch rather than becoming a switch expression or a dictionary. That keeps the default-to-2 mapping obvious and the edit small. In the style loop a single renderStyleId local gets either string.Empty or RenderStyleId ?? string.Empty, and it goes straight into the GrpcStyleInfoMsg initializer. The bounds check must stay exactly the same. The cast of keyValuePair.Value to int and the >= styleInfoOut.Count comparison don't change, and UsedFor stays 1.

The edge cases to preserve are a null BodyId, a null RenderStyleId, an index equal to or past the end of the list, and an unknown BodyType. The surrounding using block and catch also don't change. A test should cover each of those cases: empty string ids, body type 2 for an unrecognised type, and styles added in dictionary iteration order with EntityId set to the key's string form. No other code needs to change.